Code that saves records refers to the add and update modes of DataUpdateEnum under several different member names. This file uses InsertDataMode, and other business classes use Add, AddFlag, Add_Mode, ModifyFlag or UpdateDataMode. The modes should be named one way everywhere, as Insert and Update, so that readers and new code don't need to guess which name a given class expects. Save behaviour must stay exactly as it is.

This file refers to insert mode in three places in its save path. The first is the call that saves the cashier transaction inline through CashierTrn.InsertUpdateRecord. The second is the test that reloads rsMain through GetRecord and adds a fresh row when rsMain is Nothing or the mode is insert. The third is the branch that writes history after a successful save, where option types not listed in the Select Case leave ReasonStr empty. All three use DataUpdateEnum.InsertDataMode today. I want each of them to read DataUpdateEnum.Insert. The comparisons and flow stay the same, so the logic and the comments remain accurate.

I'm not keeping the old names as aliases. That would keep the spread of names alive, so every caller should move to Insert and Update in the same pass, including bCashier, bLockerOperationCharges, bCashierTransactions and the charges sub-pattern class. I still need to look at whether the enum's numeric values stay the same under the new names. Any place that compares a stored or passed integer against the mode depends on that. A regression test should save a new fixed deposit record and confirm that a new row is added and history is written. It should also run an update and confirm that the loaded row is reused and no insert-only history entry appears.